The private helper that undoes PNG row prediction (predictor values 10–15) in the PCL stream decoder is called `PublishSymbol`. That name says nothing about what it does and misleads anyone reading or debugging the decode path. Give it a name that reflects its real purpose, with no change in behaviour.

In the decode routine, when `predictor` is between 10 and 15 inclusive and `validLayout` holds, the code hands `inputStream`, `bytesPerRow`, `bytesPerPixel` and `output` to a private static method named `PublishSymbol`. That method allocates `bufIn` and `bufOut` of `rowLength` bytes and reverses PNG filtering row by row into the `PdfBlockStream`. Nothing about "publishing" or "symbols" happens there, so the name is unclear and hides what the branch does. I'll rename it to `PngPredictorDecode` to match the PNG predictor range it serves. I'm not renaming the parameters or restructuring the method, because the goal is readability without risk.

Since the method is private static, the only caller should be the predictor branch in this class. A project-wide search should confirm nothing else refers to it, for example through reflection or strings. The signature and body stay exactly the same. Existing tests for Flate streams with PNG predictors should pass unchanged, and I don't need a new test for a pure rename.